On the resistance page, picking a glycol from the list does nothing today. Density, specific heat and viscosity stay empty or stale, so the pipe, riser and U-tube loss figures that depend on them are missing or wrong. Return and mean brine temperatures are also not worked out from the supply temperature and the temperature difference. Choosing a glycol should fill in its properties for the collector's working temperature, around 0 °C. Once a source power is shown, the whole loss calculation should refresh after any change of glycol, power, temperature difference or U-tube size.

The loss calculations read the fluid properties straight from the text fields. The riser and U-tube handlers use Val(opory_glikol_gsr.Text) for density and Val(opory_glikol_lep.Text) for viscosity. Nothing fills those fields when the user picks an item in combo_glikol. The riser block guards on density being above zero, so it just stays blank. The Reynolds calculations divide by the viscosity value, so they probably break or give nonsense while it is empty. There is also no step that derives the return and mean temperatures from opory_temp_zasil and opory_roznica_temp.

I will keep a small property table in the same order as the combo items and index it by SelectedIndex. That is simpler and less fragile than parsing numbers out of the item text. I am storing the values as Decimal so the tiny viscosities go into the text box as plain decimals that Val reads back cleanly. A SelectedIndex of -1 has to exit early. For the refresh I will reuse check_podzial_instalacji_checked instead of writing a second copy of the chain. I will only call it when opory_moc_chl holds a number, because it probably assumes a power is there. The same handler will also listen to the power field, the temperature difference and the three U-tube size radio buttons, since all of them feed the flow and losses.

In a separate handler, I will set the return temperature to supply minus difference and the mean to the average of supply and return. Both it and the recompute handler respond to opory_roznica_temp.ValueChanged, and I still need to check that the recompute does not depend on the updated mean temperature. A test should check that each glycol choice writes its three values, that no selection changes nothing, and that a blank power skips the recompute. It should also check that changing the difference updates both the return and the mean temperature.